An options parameter whose JSON was written by our own serializer comes back with no items, because its options are stored under "options" and the reader only looks at "items". Written effects should read back with their option items intact, so that round-tripping an effect is lossless.

Right now the ParameterDef reader handles the Options type by deserializing obj["items"] into a list of Parameter. If that key is absent, it falls back to an empty sequence. WriteJson, though, writes an "options" object keyed by option ID, where each value carries a name and possibly a priority. So anything we serialize ourselves reads back as an options parameter with zero items. I'm keeping "items" as the first choice, because existing hand-written JSON may still use it. I'm adding a second fallback before the empty sequence. It walks the "options" JObject properties and builds each Parameter from the property value's "name" and the property name as its ID. Priority defaults to 0 when it is absent. The `as JObject` cast means a missing or non-object "options" still falls through to empty.

The parameter's own ID is dropped on write too. The ParameterList reader restores it from the dictionary key, so that part lives elsewhere. A round-trip test should serialize an effect and read it back. It should then check that the option IDs come out in order ("big", "small") and that the parameter IDs and types survive.